The parameterless constructor of SchoolEffectSchoolMainNotRewardMoney does not compile: it calls a native invoke routine whose argument list is a pointer type, but the constructor is not an unsafe context. The class should build so the effect can be created from managed code.

Today the constructor chains to the IntPtr constructor with a freshly allocated native object. It then calls IL2CPP.il2cpp_runtime_invoke with the cached ctor method pointer, the object pointer, null for the arguments and a ref exception slot. That argument parameter is a pointer type, so even passing null requires an unsafe context. The class declaration is not marked unsafe, which means the compiler rejects the call. The same fault shows up in sibling effect and UI classes, such as SchoolEffectSchoolForbidden and UISchoolRelocateBuildBoat, and they need the same fix.

I'll mark only the constructor unsafe rather than the whole class, which keeps the unsafe scope as narrow as the one call that needs it. The project probably already allows unsafe code, since other wrappers use stackalloc void*, but that still needs a check. The constructor's behaviour stays as it is. A test should pin down that the assembly compiles and that constructing the object still runs the native constructor without raising an exception.